When the invoice PDF batch (SeikyusyoPDFCreate.PrintBatch) prints several customers in one run with the same invoice form, a customer's page can show the wrong 消費税額. Instead of that customer's tax for the billing period, it shows the tax of the previous customer's last detail line. Each customer's invoice has to carry its own period tax. This matters most when customers use different tax calculation methods, such as per-slip or per-line rounding, because a wrong tax figure on an invoice goes straight to the customer. The batch should match what single printing already produces.

PrintBatch loops over the customers. For each one it sets the print file name from the folder and the per-customer document name, then calls printDocument.Print(). The ReportForm and ReportFormDrawing instances are created once for the batch and reused for every customer. The form keeps its variables between pages, including values taken from detail rows. The single-customer Print path clears them first, but the batch does not.

The bug follows from that. While customer A prints, the detail rows publish their own 消費税額, which is the line's tax. When customer B's page is drawn, the form's expressions resolve 消費税額 and find A's last detail value still in the variable list. That stale value shadows B's header total, so B's page shows a detail-line tax from someone else.

The simplest fix mirrors Print. I call reportForm.ClearValiables() (the existing method, misspelling and all) right before printDocument.Print() for each customer. That way every customer starts from an empty set of values, just as a single print does. I could instead recreate the ReportForm per customer, but that means reloading the layout each time and drifting from how Print works. I could also special-case the 消費税額 variable, but that would only hide this one symptom when any other shared name could leak the same way. I should still check that clearing does not remove anything the batch sets up before the loop that Print would otherwise rely on.

For edge cases, the first customer already starts clean, so clearing there does nothing harmful. Customers with no output are skipped before this point, probably. The thing to watch is mixed tax methods. A per-line customer's total is the sum of line taxes each truncated separately, which differs from taxing the total once, so a stale or wrong source is easy to spot.

The test sets up two customers. Customer 1001 uses per-slip tax (szecal 1) with one 1,000 yen line, so its tax is 80. Customer 1002 uses per-line tax (szecal 2) with two 1,410 yen lines. Each line's 8% is 112.8, truncated to 112, for 224 in total. Both slips are saved through HasseiDenpyo, with MyApplication.SetSyohizei applied per line and CalcTotal run at the end. The test builds SeikyusyoPDFCreate by reflection, pulls out its private reportForm and reportFormDrawing, and hooks PieceValuesNeeded. In that hook it evaluates the 消費税額 expression against the form's VariablesList, which is the value the page would actually print.

The test runs PrintBatch for the current month with closing day 31, writing to a temp folder, with an Answerer to dismiss the dialogs. It then asserts the captured sequence is exactly 80 and 224. Without the clearing, the second value would probably be 112 (1002's own last line), or 80 (1001's last detail), not 224. Checking the whole sequence also confirms each customer is drawn once.